Horizontal scrolling in the rich text widget misbehaves. Content wider than the view can be dragged too far, and ScrollToRight does not reveal the right edge. Changing Text leaves the old scroll offset in place even when the new content is shorter. Reused emoticon sprites sometimes keep animating frames from an earlier emoticon. Scrolling should stay within the content, and static emoticons should stay still.

In the Scroll setter, when the content is wider than Width, the horizontal clamp uses Width as the upper limit and -pos.x as the lower one. Neither value fits an offset that moves content left. Scrolling content left needs a negative offset, so the valid range runs from Width - curw up to 0. I'll use those limits. Once the clamp is right, ScrollToRight has to pass float.MinValue, not float.MaxValue. The clamp then turns that into the leftmost offset, which shows the right edge, the same way ScrollToButtom relies on the clamp. NaN still leaves an axis untouched, and I'll update the comment to say both extremes get clamped. In the Text setter, I'll reassign Scroll to itself after UpdateUI, guarded on panel being non-null. That re-runs the clamp against the new size without a separate clamping path.

For emoticons, the AnimatedEmoticon component only gets an Emoticon assigned when the frame data is valid and there is more than one sprite. It is never switched off otherwise. A sprite that is probably reused can therefore keep cycling old frames. I'll enable the component in the animated branch and disable it in the other. Tests should cover three things: ScrollToRight on wide content giving Width - curw, a text change shrinking the content and pulling the offset back into range, and a static emoticon placed after an animated one staying still.